The sun position placed for a room's window often lands in the wrong spot: it is not at the expected distance from the room centre. The wall-edge check also misjudges edges that slope downward, so points get tested against the wrong line. Both come from the same 2D room geometry in the light rendering. The sun should sit about as far from the room centre as the default look point, and the edge check should follow each edge's real direction. Rooms with diagonal walls, or with windows on any side, should render light correctly.

In the sun placement, `winPoint` and `lookPoint` store the 2D wall coordinates in x and y with z set to zero. The room centre, though, is built as (roomCenter.x, 0, roomCenter.y). So `dis1` and `dis2` are measured from a point in a different plane, and the `MoveTowards` target is that same wrong point. The step of dis2 - dis1 then moves `winPoint` partly along z, and the x/y result, which is later written as `NeedPositon.x` and `NeedPositon.y`, does not end at the intended distance. The fix is to build the centre as (x, y, 0) in all three places so everything stays in one plane. Swapping the other vectors into x/z instead would mean also changing which component goes into `coordinate`, so keeping everything in x/y is the smaller change. A negative step still moves the point away from the centre, which is what the comment describes.

In the edge test, slope `a` and intercept `b` are taken from the edge's bounding box, mi1/ma1 and mi2/ma2. That describes the diagonal from the lower-left to the upper-right corner. For an edge whose y falls as x rises, the slope comes out with the wrong sign. I'll compute `a` from the two end points instead, and `b` as item[0].y - a * item[0].x. The bounding values stay in use for the `item2.x` range check, where min and max are still correct. Vertical edges are already filtered out, so the x difference is not zero.

Tests should check two things. First, the sun coordinate's distance from the centre should match the look point's distance, with the window on either side of the centre. Second, the projected y on a descending edge should match the true line.